The focus-sequence test writes the camera add-in's settings by calling a helper that lives in CameraTests. That ties it to another test class, so it breaks or behaves differently whenever CameraTests changes or is dropped. The test should prepare the camera settings file itself, with the same result: the camera add-in reads Folder, Sharpest and FocuserID from its XML file when the test runs.

Right now the sequence test creates a temporary folder and gets the Camera.dll add-in set up through SettingsTests.Addin. It then calls CameraTests.Settings with a Camera.settings that carries the folder, Sharpest 2010 and the driver as FocuserID. After that it opens the focuser through ControllerTests and cleans up in the finally block. The one piece that reaches into CameraTests is how the settings get written. I would rather this class own that step than depend on a helper in another test class, which other changes probably touch. So I am adding a private static Settings method here. It builds the path to b-SGR\addinXMLs under the Personal folder, creates the directory if it is missing, and serializes the settings into Camera.xml with XmlSerializer, opening the file with FileMode.Create so earlier contents are overwritten.

I still need to check that this matches the location and file name the Camera add-in actually reads. I also need to check whether the CameraTests helper is going away or is used elsewhere. One gap: the file is not removed in the finally block, so a leftover Camera.xml from a previous run gets overwritten rather than cleaned up. The test should pin down that the add-in picks up the folder and FocuserID written here.